The NPC AI Director has drifted out of step with the code it depends on. It uses older forms of the repeating scheduler, tag naming and game-state APIs, and it swaps out a sector's spawner list object when the player ship leaves that sector. The Director should work against the current APIs. It should still tick on its interval, log missing spawners by tag name, and reset its spawners on returning to the captain lobby. A sector's spawner list should stay the same list object.

In OnEnable I keep the handle from the scheduler so OnDisable can cancel the repeat. The call needs to move from RepeatEventScheduler.Schedule to Register. Besides the callback, the interval and the true flag, Register takes a fourth value, for which I pass GAME_STATUS_CHECK_INTERVAL again. That value is probably a first delay, so the first DirectorTick waits one interval; I still need to confirm its exact meaning. The missing-spawner messages should print identifierTag.Name instead of FriendlyName, in both the error path and the plain log path. OnGameStateChanged currently compares newstate against GameLoopStateMachine.Instance.Lobby. I plan to test the state's type with "is GameStateCaptainLobby" instead, which avoids depending on that singleton accessor. I should check that no other lobby-like state also needs to clear spawners.

PlayerShipSectorExited currently takes exitedSector.spawners and then assigns a fresh list to the sector. Any other holder of the old list keeps a stale reference, and this breaks entirely if the field stops being assignable. Instead I copy the contents into a new local list and clear the sector's list in place. The loop runs over the copy, so the doc comment's promise still holds: changes to the sector's list during the loop do not affect iteration. A test should check four things. After a sector exit, the sector keeps the same list instance and it is empty. Every former spawner is deactivated. Entering the captain lobby empties the Director's spawners. The first tick arrives only after the interval.